In the colosseum lobby, the talk button appears once the greeting window fades, but tapping it does nothing visible. Players expect tapping it to start her talk, with a face-window line such as "Ask me about the leagues any time." Right now the button is only cosmetic, so the lobby character never responds when asked to talk.

The current test only checks the greeting's text, that no "Exception" appears, and that the private TalkButton field on UIScreenColosseumTop is active. It reaches it by reflection, which says nothing about what a tap does. The screen probably enables the button with no handler wired, or with one that never opens the face message window. So I need the tap to start a talk whose line lands in m_LabelMessageFace. Most of that work is in the screen and talk code, not in this test file.

For the test, I'd rather drive the scene through the command script than keep reaching into private fields. The script taps TalkButton, waits 100, and reads m_LabelMessageFace. This checks the visible behaviour end to end. It asserts that the press hits the full path UI Root/Camera/Colosseum/UIScreenColosseumTop/TalkButton, so a tap on an inactive or missing button shows up as a failure. It also asserts the exact face line. The greeting still matches one of several random lines, but the talk line should be fixed. The existing no-"Exception" check also covers the tap. The stub server replies for replies-arena may need the talk text or data behind it.